The MSG03 chat room list reply is not kept anywhere, so the room screen has nothing to show and the player cannot pick a room. Joining or posting then cannot name a room. Each room's number and name should be kept so a room can be listed, chosen and sent with MSG04 and MSG05.

PubF already keeps chat state as parallel UnityScript arrays: gMsgText and gMsgUSRName hold messages and senders, and gMsgUpdateTime holds the last read time. Nothing holds the rooms that MSG03 returns, so the reply is probably read and then thrown away. I will add two more parallel arrays to PubF, gMsgRoomNo and gMsgRoomName, filled from slot 1. That matches the message arrays and the way the F01 handler now fills FriendF's lists, with a placeholder at slot 0 and a count followed by the records. I considered one array of combined "number|name" strings, but every reader would then have to split it again.

The MSG03 handler needs to clear both arrays and push the slot 0 placeholder even when the count is zero, so the indexes stay aligned. MainScrF needs a selected room number for MSG04 and MSG05 to send. The test should read MSG03, check that slot 2 is "Paddock", select gMsgRoomNo[2], and assert that MSG04's request carries "7" in field 9.